Timers registered with a total duration in seconds run far longer than they should. The remaining time only counts down by the tick time, not the interval. Also, when a timer is unregistered, its end callback runs on the timer's worker thread, not the main thread. Duration-limited timers should end on schedule, and the end notification from unregistering should arrive on the main thread like other timer callbacks.

In the TimerSys update loop, a timer with a length above -1 in run-by-time mode subtracts only `time` from `_length` at each firing. A firing only happens after the interval has run down plus one more tick, so about `interval + time` has really passed. Subtracting just `time` makes a 0.5 s timer with a 0.1 s interval fire many more times than it should. I'll subtract `interval + time`. That's an approximation, but it matches how firings are spaced. The count-based branch stays `_length--`. The unregister path currently calls `call(isEnd, time, 0)` straight from the worker thread. I'll route it through `Global.__ActionSys__.Excute` instead, capturing the delegate into a local first so a later reset of `call` can't null it before the action runs.

Tests need ThreadSys, ActionSys and TimerSys initialised. One test registers a 0.1 s interval, 0.5 s duration timer and asserts that it ends within one to five firings. The other unregisters a long timer and asserts that the end callback's managed thread id matches the test thread's, waiting through `World.RunUntil`.